A player test in PlayerTests turns one fish back into an egg by locking the server's shared state and digging into it through the player id. It should use the same player-editing helper the test harness offers, so the test stays short and consistent with how other tests alter player data.

Right now the test takes a lock on game.Server.State, walks down through "players" and game.PlayerId to the first parrot in the first cage, then sets its "stage" to "egg" and its "stage_at" to the current Unix time in milliseconds. That repeats by hand what game.ChangePlayer probably already does, namely finding the current player's object and handling any locking or persistence around the edit. I'll pass a lambda to ChangePlayer and index from the player object it hands me, keeping the same two field writes. The config tweak and the notification cancel that follow stay as they are.

I still need to check that ChangePlayer hands the callback the live player object, so the change is visible when the game next starts, and that it takes the same lock. The test should still show the hatch reminder being scheduled for the egg.